When the server returns an empty help message list, the town top screen does not cope. It tries to show a message that isn't there, and clicks stay blocked, so the screen freezes. An empty list should simply skip the message panel and hand input back to the player. The arena screens share the same issue.

In TownTopAction, ExecuteMessage disables clicks, fetches the messages and stores them from the "message" field. After that it opens MessagePanel and calls UpdateMessage, which reads messages[page]. The comment there already warns that it assumes at least one message. With an empty list the index access fails. Click input probably only comes back after the player pages through the messages, so it is never restored. I could guard inside UpdateMessage, but that would still leave the panel open with no text. The clean place is right after the list is read. If Count is zero, I call GameCore.instance.ActiveClick(true) and yield break before the panel ever opens.

The same pattern exists in ArenaTopAction and ArenaChallengeInfoAction, so they get the identical early return. I also update the comments, including the one in UpdateMessage, so they state the new guarantee. A test should serve an empty message array to one of these screens, run ExecuteMessage, and assert that touch input is active again on the UI camera.